Two things in the school spreadsheet are broken. Conditional formatting rules such as a data bar are lost when a workbook is saved and opened again, so students lose formatting they set up. Also, unlocking the regression line does not show it on the chart until the chart type is picked again. Both should just work.

Today UnlockRegression only sets RegressionGateUnlocked to true. The chart is not rebuilt, so Chart.Line stays null until something else triggers a rebuild. The regression test hides this by calling SelectChartType(ChartType.Scatter) after unlocking. I will have the command call RebuildChart itself, so the effect is immediate wherever it is unlocked. Then I will delete the workaround from the test, so the test shows that the line appears straight after unlocking.

WorkbookService only writes cell raws. The sheet's ConditionalFormats.Rules never reach the document, and loading never adds them back. I will map each rule to a ConditionalRuleDocument with its id, type, scope, priority and the fields for its type. On load I will rebuild the rules through the matching factory, with defaults when a field is missing. The document type probably needs a ConditionalRules list; that needs a look. The save/open test should add a data bar on A1:A5 and check that exactly one rule card comes back after reopening.